An NPC node with randomizeNPC turned off still spawns a random crew member, or nothing at all, because its specificNPC setting is ignored. Designers need such nodes to place the exact NPC they picked, so hand-placed characters appear reliably in levels.

Today NPCNode.Initialize either instantiates a prefab passed in or asks NPCSupplier.GetNPC() for one. That call has no notion of which NPC a node wants, so specificNPC and randomizeNPC have no effect. The supplier does build a hashtable of every type through allNPCTypes.InitializeHashtable() in Awake, but only as instance state, and the lookup call is static. So I keep a static reference to that table, set in Awake, and add a GetNPC overload taking an eNPC that indexes the hashtable. The node then calls the random version only when randomizeNPC is set. Reusing the supplier's existing table avoids a second registry.

Edge cases: the static table is null until a supplier has woken, and the lookup probably throws on a missing key instead of returning null, which is worth checking. The test should configure a supplier whose only type cannot be random, turn randomizeNPC off on a node, initialize it, and assert that an NPC is spawned as its child.